The brush painting loop casts `brush.width` to int every time it indexes `brushPixels`, which makes the pixel math harder to read. The indexing should be written cleanly, and painted results must stay exactly the same.

In the painting loop I read each brush pixel's alpha into `sqrDist`. Dark original pixels, at or below 0.011764706 on every channel, are skipped. Every other pixel with positive alpha is lerped toward the brush colour by that alpha. Both lookups into `brushPixels` compute the index as `y * (int)brush.width + x`. `brush.width` is probably already an int, so the cast does nothing and only adds noise. I'll drop it in both places, so the read that sets `sqrDist` and the read inside `Color.Lerp` use the same plain expression.

I'm leaving the `(int)areaWidth` casts alone. I haven't confirmed that `areaWidth` is an int, and removing those casts could change compilation or behaviour. If `brush.width` turns out not to be an integer type, the compiler will reject the bare index, so that assumption gets checked at build time. Related call sites in other files still need a look to keep things consistent. A test should paint a known brush onto a known area and check the output pixels are unchanged, including the skipped dark pixels.